Many test classes each carry their own private copy of the same boot sequence: start the game content from the test's data folder, run the player loop for a second, start a new game, then hand back the player or the game UI. The copies drift in name (Boot, Play) and must be kept in step by hand. The test base class should offer this sequence once, so every test starts a new game the same way.

In this file a private Boot helper calls GameContent.Start(dataPath), runs PlayerLoop for 1 second, calls PlayNewGame and returns PlayerCharacter.instance. The same four steps are repeated in the trigger tests and player control tests, in a HUD helper that returns GarratoGame.instance.gameUI instead, and inline in several save, sleep, damage and debug tests. I'm putting a protected Play on GameTest that returns the player. I'm adding a second protected PlayUI that calls Play and returns the game UI, because a single overload can't differ only by return type and the HUD tests want the GUI manager.

Here I delete Boot and have the quickslot spell test and the experience test call Play() instead. The armour tests' Boot also sets balance-sheet fields, so it stays as a wrapper around Play. Behaviour should not change: the steps and their order are the same. The existing tests show this is right if they still pass unchanged, and a missed caller will fail to build instead of misbehaving.